The cache helper class is harder to read than it needs to be. The item getter declares a temporary, assigns it and returns it, with stray blank lines, when it could just return the cache lookup. The remote-send path uses a one-letter variable and repeats a long, fully qualified path to the master service settings three times. Tidy this up for maintainers without changing what either method does or returns.

GetCacheItem sets a local to null, overwrites it with System.Web.HttpRuntime.Cache[key], and returns it. The indexer already returns null for a missing, expired or evicted key, so returning the lookup directly gives the same result. I keep the comment that explains the null case, because callers still need to know about it. In the sendRemote branch, the RemoteNotifications instance is called r. I rename it to remoteNotifications so the later sendCacheItemToClusterMembers call reads clearly. I also shorten ServiceConfigurationHelper.ServiceConfigHelper.MasterServiceSelfHost._settingsInstance to ServiceConfigHelper.MasterServiceSelfHost._settingsInstance in all three places.

The shorter name only compiles if ServiceConfigHelper resolves in this file without its outer qualifier. That is probably through an existing using directive for ServiceConfigurationHelper, but I still need to check it. If the name is ambiguous, I add the using rather than keep the long path. Nothing else moves. The field names passed to reflectGetField stay the same, and so do the argument order and the value the branch returns. This pass changes readability only. The comment about the cluster send's result becoming the return value still describes the code accurately. Changing that return behaviour would be separate work. No new tests are needed. Existing coverage should still show a null return for an absent key, and that the remote branch returns whatever the cluster send reports.